Writing the iPod's Play Counts file back can damage it. When the file on the device uses entries longer than 20 bytes, such as 28, rewriting it with a changed rating produces a shorter file that no longer matches the entry size in its own header, so the counts and ratings read back wrong. A failed read or write can also leave the file open, and then the backup copy cannot be restored over it after a write error. The file should keep its layout and stay recoverable.

The writer loops over the play count entries and writes only five 4-byte fields per entry, which is 20 bytes. The header it writes carries the entry size, _entrySize, that was read from the device. If that size is larger, every entry after the first starts at the wrong offset, so the next load misreads the counts and ratings. I will pad each entry with zero ints for the bytes beyond 20. That keeps the device's layout and changes no known field. Writing (_entrySize-20)/4 ints covers multiples of four, and for an entry size of 20 the loop does not run.

The error paths have a separate problem. fsIn and fsOut are declared inside their try blocks, so the catch blocks cannot reach them. If reading throws, the stream stays open. If writing throws, the File.Copy that restores "_Play Counts" over the original will probably fail because our own handle still holds the file. I will declare both streams as null before the try and close them in the catch. On the write side I will wrap that close in its own try, because closing a half-written async stream can throw, and that must not stop the restore. I prefer closing in the catch to a using block because the catch has to close first and then copy. A finally block would run too late for that.

A test should build a Play Counts file with 28-byte entries and a rating in entry 0. It then sets a new rating on entry 1, writes, and checks that the length is 96 + 10 * 28. After reloading, it checks that both ratings read back correctly.